The session lookup code carries noise that makes it harder to read: a fully qualified ResultsForm name inside its own namespace, and a cast of classRoom to IItem before calling Equals. Across the activity, similar leftovers draw warnings. Tidy these up without changing behaviour.

Today the session setup creates its results form as VocabActivity.ResultsForm, even though the code already sits in that namespace. The two lookups that match a session on classroom and item first cast list[f].classRoom to IItem and only then call Equals(c). Neither adds meaning. I want plain ResultsForm and a direct list[f].classRoom.Equals(c). In the sibling forms I'm making the same kind of cleanup: marking the Close methods that hide Form.Close as deliberate, and using TimeSpan.Zero, SizeF.Empty and simpler literals and integer division in place of the longer forms.

The one risk is the dropped cast. Equals is virtual, so removing an interface cast normally changes nothing. It would matter only if IItem declares its own Equals overload, or the classroom's type has one that binds differently to c. I still need to check both before I call this behaviour-neutral. A test should pin down that the lookup returns the same index for a matching classroom and item pair, and -1 when only one of the two matches.